Calling AS_DataRequest with Data that is neither DBNull nor an object array throws an InvalidCastException straight back to the COM client. The error should be reported the same way as other request failures, as the code's own comment says it is.

Right now AS_DataRequest turns Data into _Data before the try block. DBNull becomes a one-element array holding an empty string, and anything else is cast to object[]. The comment says a bad cast is reported through the generic handler. But the cast runs outside the try, so that handler never sees it, and the exception escapes to whatever COM client made the call. I could guard the cast separately, for example with an `as` check or a try/catch of its own. That would create a second error path that has to copy whatever the generic handler does. Moving the whole conversion into the existing try is simpler and makes the comment true.

_Data stays declared outside the try and now starts as null. That way it is definitely assigned wherever it is read. DBNull handling and the call to com.AS_DataRequest stay the same. A test should pass a scalar (not DBNull, not an array) and check that it gets the handler's result instead of an exception. It should also check that DBNull and real arrays still reach the server unchanged. I still need to look at what the generic handler returns.